When the assignment grid starts up, its first empty row gets its suggested number in the wrong column. The sequence column should hold it, matching how the grid suggests the next sequence after loading activities, so users see the right starting sequence.

Right now, the start-up block clears the message and textGrid, then adds one row to dgvAsignacion. It writes the row count into that row's cNo cell, which is 1 after the first Add. The sequence cell stays empty, so the suggested value lands in a column that does not mean "sequence". The fill routines behave differently. The new clone fill writes the count of rows into column index 2 of the trailing blank row, and that index lines up with ASG.secuencia in its query. llenarGrid probably does the same. The fix is to target cSecuencia.Index.

I will address the column by name, not copy the hard-coded 2 from the clone fill. That way it survives any reordering of the columns. Rows.Count - 1 still points at the row just added. If the grid has a built-in new row, that index and the count may be off by one, which is worth a look. A test should check that after start-up the single row's cSecuencia holds 1 and cNo is left empty. The same check should confirm the clone path also suggests its next number in the sequence column.